The anti-aliasing code in the Settings script uses local variable names that are misspelled: the index variables say "antiLasing" instead of "antiAliasing", in the saved-settings load path, in SetAntiAliasing and in GetAntiAliasing. It makes the code harder to read and to search, since a search for "antiAliasing" misses these locals. I'd like the names corrected so they match the anti-aliasing dropdown and the PlayerPrefs key. Behaviour must not change at all: the same sample counts should be saved, loaded and shown in the dropdown as today. This is part of a wider cleanup of confusing names across the project.

There are three places in the anti-aliasing part of Settings that hold the setting in a local int. When saved settings exist, the load path reads m_antiLasing_Index from PlayerPrefs under "Anti_Aliasing". It assigns that to QualitySettings.antiAliasing and maps 0, 2, 4 and 8 to dropdown indices 0 to 3. SetAntiAliasing reads antiLasing_Index from antiAliasing_Dropdown.value, maps it the other way to a sample count, and saves the result. GetAntiAliasing reads the count from QualitySettings into m_antiLasing_Index, sets the dropdown the same way, and saves it. The logic is fine. The only problem is the spelling of the three locals, which doesn't match the dropdown field or the key.

The fix is a straight rename to antiAliasing_Index and m_antiAliasing_Index. I thought about going further, for example replacing the repeated if/else chains with a lookup table, or renaming "Index" since in two of the methods the variable holds a sample count, not a dropdown index. But that changes structure, and this task is only about naming. The comments already explain that the key stores the sample count, so a naming-only pass keeps the work easy to review and keeps the behaviour identical. The m_ prefix stays as it is in the load path and in GetAntiAliasing, and SetAntiAliasing keeps its unprefixed name. That way each rename only fixes the misspelled word.

Edge cases stay exactly as they are, and I mustn't touch the conditions while renaming. If the stored count is something other than 0, 2, 4 or 8, the load path still gives that count to QualitySettings and leaves the dropdown at its previous value. The dropdown mapping uses exact equality on those four values, and SetAntiAliasing still handles only dropdown values 0 to 3. The PlayerPrefs key "Anti_Aliasing" must stay byte-for-byte the same. Renaming it would orphan players' saved settings, so only the locals change.

These are method-local variables, so nothing outside their methods can refer to them. No serialized fields, inspector bindings or other scripts depend on the names, and Unity serialization isn't affected. The same cleanup is going on in other scripts: a wrong Header label in CameraBehaviour, the priceTottaly parameter in FuelController, and the vague value field in StartGame. Those are separate renames, and none of them touch this code. I should still grep for any leftover "antiLasing" in the project to make sure I don't miss one here.

Because nothing in behaviour changes, a test should confirm round-tripping rather than new logic. Choosing each dropdown option should save 0, 2, 4 or 8 under "Anti_Aliasing". Reloading with each of those saved values should restore both QualitySettings.antiAliasing and the matching dropdown index. A saved value outside that set should still reach QualitySettings while the dropdown keeps its previous value. A clean compile is the main check that every use was renamed consistently.